The GRAPH table class has no type name or object type constants of its own. GetFields also still declares its step lock using the old lock type, while LockManagement.LockObject now hands back a releaser from the reentrant key lock manager. The class needs to be brought in line with the other table types so it identifies itself consistently and keeps compiling.

In BLT_GRAPH, GetFields declares Locks as LockManagement and initialises it to Nothing. According to the comment, the lock is keyed to the current task Id, or to Guid.Empty when there is no task context. The sibling tables (BLT_XML, BLT_SuccessFactors_ODATA, BLT_WebAutomation) are moving their locals to ReentrantKeyLockManager(Of _BL_GENERICITem_BaseClass).Releaser. That is probably because LockObject's out parameter now has that type, so the old declaration would no longer match. I am changing only the declared type of Locks. The key expression and the dxLock flow stay as they are, and the releaser is still disposed wherever the lock used to be released.

I am also adding ConstTypeName "GRAPH" and ConstObjectType "DXTGraph", the same pattern as XML's "XML File"/"DXTXML". It is worth checking whether objecttype or TypeName in this class should return these constants, and whether any registry keys on them. A test should pin down that GetFields takes and releases the lock, both when it succeeds and when it bails out early, and that a second call on the same task does not deadlock.